When the same login number signs in again within the cache window, the terminal keeps the privilege list cached from the earlier login. Privilege changes made since then, or a different account's rights, do not take effect. Each successful login should cache exactly the privileges that login returned.

After a successful login the code stores the privilege list under a key built from "UserPricilege_" and the login number. It does this through MemoryCacheHelper.GetCacheItem with the getNewCacheItem factory and a lifetime of 30 minutes 15 seconds. GetCacheItem probably calls the factory only when the key is missing. So if an entry from an earlier login is still alive, the fresh lst[0].privilegeList is ignored and stale privileges stay in force until the entry expires.

I'll evict the key from MemoryCache.Default first, then store getNewCacheItem() directly with AddCacheItem, using the same key and the same TimeSpan. I remove first because AddCacheItem may behave like MemoryCache.Add, which does not overwrite an existing key. I still need to check that MemoryCacheHelper is really backed by MemoryCache.Default, or the removal does nothing. A test should log in twice with the same loginNo and different privilege lists, then check that the cache holds the second list.